When loading an old-format scene whose collision conversion throws, for example because the metadata has no bounding box or the native library fails to load, loading gets stuck. The scene never appears and the loading view never closes. A failed conversion should count as failed, and the scene should still load.

In the update loop, once _upgradeCollisionTask completes, the code reads _upgradeCollisionTask.Result directly. If the conversion threw, reading Result rethrows, so the branch that continues loading never runs and the loading view stays up. The fix is to treat a faulted task the same as a false result by checking IsFaulted before reading Result. The existing failure path already handles "conversion failed, carry on", so I reuse it instead of adding a separate catch block. Separately, the reload-complete callback is invoked without a null check. I'm changing that to a null-conditional invoke so a run with no subscriber can't throw at the end of reload.

For the test, I extend the existing old-collision scenario. I make an old scene, strip "boundingBox" from its metadata so the conversion throws, load it through the file path field, and confirm with OK. The test should check that it reaches the history within 5 seconds and that no LoadingView remains.